The ribbon click handlers in the main window are named RibbonButton_Click_1, _2 and so on. The numbers do not follow the button order, and they say nothing about which button a handler serves. The wiring code even carries a comment warning readers not to match handlers to buttons by position. Anyone tracing what the "审核", "保存入库单" or "退货" button does has to hunt through the file. Each handler should be named after the button it serves, so the link between button and code is obvious. No behaviour should change.

The ribbon is built in code. Each button field, such as rbsxdb, rbshdb, rbcgrk, rbbcrkd and rkth, is created by AddRibbonButton together with a handler passed as a method group. The handlers are spread over several partial-class files. Their names are RibbonButton_Click_N with numbers that skip and jump. The 待办 group uses 2, 3 and 4. The 入库 group uses 1, 5, 6, 7, 11, 12 and 37. Nothing in a name points back to a button, which is why the existing comment says to match by argument rather than position. That comment is a symptom of the naming, so the fix is to rename rather than keep documenting the mismatch.

I want a rule that is mechanical and checkable. Each handler takes the name of the button field it is wired to, with _Click appended, for example Rbshdb_Click and Rkth_Click. One wrinkle is that a single handler serves both rbcgrk and rbxzrkd. I name it after the first field it is wired to, Rbcgrk_Click, and replace the old warning with a comment that states this rule. The comment saying the two buttons share a handler stays.

Some handlers in this file are wired outside the lines I am touching. RibbonButton_Click_8 opens the 账单查询 dialog and becomes Cxrkcx_Click. RibbonButton_Click_9 becomes Ckkhth_Click. Both names probably follow button fields defined elsewhere in the ribbon setup, and I need to confirm those fields exist with those exact names.

The rename has to be applied everywhere at once, and it reaches well beyond this file. The other partial files need the same treatment: the print settings handler, the outbound handlers 13 to 17, and the query and settings handlers 20 onward. The ribbon construction code also has to switch to the new method groups. Any comment that names an old handler needs updating too, such as "Same steps as RibbonButton_Click_13". I also need to search for any XAML Click= attributes or other code-behind references to the old names. A leftover reference would fail to compile, so the build itself catches most misses.

Method bodies stay untouched, including the jieZhuanFou guards and the tabControl.SelectedIndex checks. There is no logic to unit-test. What a check should pin down is the wiring: each ribbon button field is still attached to the same method body as before. In particular, rbcgrk and rbxzrkd still share one handler, and no button has ended up without a handler or with the wrong one.